Several members of the category page are named for things they do not do, which makes the code hard to follow. Event handlers call their sender "e" and their event arguments "aa". The handler for a finished resource load is named as if it handled a progress tick. The field holding the video player window is named for an approval dialog. A field holding a file URL is named like a category label, and the status handler that clears text is named as if it showed it. The names should describe what each member really holds or does. Behaviour must not change.

At present, LoadCategories and the load-completed handler take (object e, EventArgs aa). The standard sender/e order would be far easier to read. OnQueryProgressTick is attached to a LoadOperation's Completed event. It sets QueryProgressBlock to the "all matches queried" message and calls RunSearch, so it is a load handler, not a tick handler. approvalDialog is assigned a ChildWindow_tyzx_spbf when the tagged path contains mp4, wmv or flv, so it is really the video dialog. category5Name receives the filereader URL, so it is a download URL. departmentIndex and applicantIndex are not indexes at all. They are once-per-selection guards, set to 1 the first time their block runs and reset to 0 in the selection-changed handler. I plan to name them for the action each one gates, probably a download count and a rating submission, so I should confirm that against what the guarded blocks write. recordCount counts visible category fields, filled or not, and ShowLoadingStatus only blanks the status text.

I am renaming rather than restructuring. For example, I am not turning the int guards into bools, because the goal is readability with identical behaviour. CategoryPage is a partial class spread across several files, so each rename has to reach every declaration, every reset site, every event subscription and every comment. That includes the "despite its name" remark on the status handler, which becomes obsolete. I still need to check whether any XAML wires these handlers by name.

A test should show that the page builds and behaves exactly as before. The status strings stay the same, and the guards still fire once per selection and reset when the selection changes. A video path should still open the player window.